The settings class starts its static fields from literal numbers and strings that copy its default constants. A comment warns that both must be edited together, or the values seen before any load will differ from what ResetDefaults restores. This drift is easy to miss. The startup values should come from one source of truth, so a changed default applies everywhere at once.

Right now each backing field in the settings class (_mouse, _pad, _touch, _btnScale, _btnOpac, the volume fields, _micSens, _micDev, _cameraMaxDist, _graphicsQuality) is set from a hand-typed literal, such as 0.5f, 1f, 0.7f, 0.8f, 30f and "High". The *Default constants exist separately, and ResetDefaults probably assigns from them. Only a comment ties the two together, so a default can change in one place and not the other. I'll set each field from its named constant: MouseDefault, PadDefault, TouchDefault, ButtonScaleDefault, OpacityDefault, VolumeDefault, MicSensDefault, MicDeviceDefault, CameraMaxDistDefault and GraphicsQualityDefault. Once that is done, the warning comment has no purpose and can go. Master, music, sfx and fart volume all share VolumeDefault. I'll keep that only if those four defaults are really meant to stay equal.

The booleans (_invert, _joyLeft, _cameraShake, _audioMuted, _micGas) stay as they are. I still need to check that each named constant exists and holds the same value as the literal it replaces. These should be const fields, so static initializer order is not a concern. Other files get the same treatment, replacing magic numbers with named constants. A useful test reads every setting before any load, calls ResetDefaults, and asserts that nothing changes.